In the inspection costs add applet, a Professional cost line needs to be accepted only when it is charged to a contractor that exists. An unknown contractor id should be refused with a clear validation message. A known contractor with usage and charge-from date should be added as a resource row. There is no test covering this today.

The test file already drives INSPCostsAddApplet through HostRun.Script. Existing cases check that rows like gcUnit/gcType/gcQuantityUsed appear for pickup and genset costs. Nothing checks the Professional cost type, where the row is keyed on a contractor rather than a unit. The risk is that RuleAddResource quietly adds a row for a contractor id that does not exist. The only change is a new test, so I need to check that the applet's validation already behaves this way. If it does not, the test will expose the gap.

The script picks Professional via RuleDropdownSelect and fills usage and charge-from. It first tries C-999 and then switches to C-360, calling RuleAddResource each time. This pins two things. First, output contains "validation editboxContractor: There is no contractor with this id." Second, output contains the row "[0] key=2 gcContractor=C-360 gcUsage=2 gcChargeFrom=2026-03-02". Index [0] after two add attempts shows that the rejected attempt added no row. Keeping usage and date the same across both attempts means the contractor id is the only thing that changes.